Print schema capability options currently report only their names, so a caller cannot tell whether a given option, such as a custom page size, is constrained by the device. Each option should expose its constraint state, so that callers can tell a freely selectable option from one the device restricts.

Today the test reads the PageMediaSize feature from the capabilities and checks only the option names, ISOA4, NorthAmericaLetter and CustomMediaSize, and then which one the print ticket selects. The option objects carry no notion of a constraint, although the print schema capabilities document can mark an option as constrained, for example by the device. I want each option to expose a Constrained value typed as the existing TORNERIAPrintSchemaConstrainedSetting enum. I don't want a boolean or a raw string, because the enum already has distinct members, None and Device, and the other members probably matter too.

The option implementation and its interface probably need the new property, populated from the capabilities data behind the test Event. An option with no constraint marking should come back as None rather than fail. The test should pin the full ordered sequence, None, None, Device, for the three page sizes. That checks the default case and confirms that CustomMediaSize's device constraint is actually read, and that the list's ordering and names stay unchanged.